Taking a channel out of its group is refused (setChannelGroup returns -1) when ungrouped channels of another type exist. The one-type rule should only govern joining a group, so any member should always be able to leave, whatever ungrouped channels exist.

Today setChannelGroup scans the channel arrays for members of the requested group to learn which type that group already holds, and the last scan that matches wins. When the requested group is -1, those scans match every ungrouped channel. If an ungrouped out channel exists, the out-channel scan sets channelType to 3, and a PWM channel trying to return to -1 is then treated as the wrong type and refused. The cause is that "no group" is being treated as a group with a type. That is wrong: -1 has no type constraint.

The simplest fix is to reset channelType to -1 after the scans whenever channelGroup is -1. That value is probably the "no type yet" state, so any channel passes. I could skip the scans for -1 instead, but overriding afterwards keeps the loop structure unchanged. I also need to update the doc comment to say that leaving is never refused. The test should move a grouped PWM channel back to -1 while outChannels(0) is ungrouped. It should check that the call returns 0 and that only that channel's Group changes, with the other PWM groups unchanged.